The check in EquipBoost for whether a boost slot is empty compares the enum's raw integer to 0 rather than naming the empty value. That hides what "empty" means and breaks if BoostEnum members are reordered. Equipping should keep filling the first empty slot and skipping locked ones.

Today EquipBoost walks BoostSlots and returns at the first slot that already holds the boost, or at the first slot whose BoostEnum cast to int equals 0. It puts the placeholder sprite there and stores the boost. The setup code marks locked slots (other than slot 0) with BoostEnum.LOCK, and its comment relies on LOCK "not being 0" so the empty test skips it. The meaning of "empty" therefore sits in an integer literal. I'll compare against BoostEnum.NOPE directly and reword both comments in terms of NOPE. The enum's declaration still needs a look: if NOPE is its zero member, this changes only readability, and if it isn't, this is a real behaviour fix.

The edge cases stay the same. LOCK must stay distinct from NOPE. A duplicate in a later slot is still never reached. When no slot is NOPE, nothing changes. A test should pin down these cases. A boost equips into the first NOPE slot. Locked slots are passed over. An already-equipped boost is not added a second time. If every slot is full or locked, the slots stay as they were.